Text blocks laid out in a row sometimes land in the wrong place or wrap at the wrong point. Width measurement can be off, a preceding block with empty text corrupts the next block's horizontal position, and the line-wrap decision does not reflect the word being placed. Words should be placed reliably and wrap correctly against the line length.

TextMeshArea temporarily resets the black and white text meshes' rotation to measure unrotated renderer bounds. It does this with new Quaternion(0, 0, 0, 0), which is a zero quaternion and not a valid rotation, so the measured size probably cannot be trusted. Quaternion.identity is the real "no rotation" value. The saved rotation is still restored afterward, so only the measurement changes. In the positioning code, the gap after the previous block is its width divided by befor.m_TextMeshBlack.text.Length. An empty previous text makes that division by zero, and newPosX becomes infinite or NaN. Clamping the divisor with Mathf.Max(1, …) keeps the gap finite and leaves every non-empty case as it was.

The wrap check compares newPosX + TextMeshArea().x against lineLength. It measures this block's mesh before the new text is applied, so it is probably sizing the old content. I'll call SetText(text) before that check, and I still need to look at whether SetText is called again later and whether doing it twice matters. Tests should cover an empty predecessor, a word that just overflows lineLength, and the ";" case, which still forces a new line.